When the first-priority hang-up AI scans nearby entities for the nearest one of each kind, a collection (gatherable) it finds is recorded under the goods (dropped item) slot. This overwrites or mixes up the nearest dropped item with a collection, so auto-play can go to the wrong target. Collections should be tracked in their own slot, with their own nearest distance.

In this branch of AIFirstHangUp the entity being handled is a collection. The code looks up the entity currently stored at firstEntityIds[typeGoods], casts it to CCollection, and compares distances using miniFirstDistanceArr[typeGoods]. The slot index is wrong. Collections are read from and written to the goods slot, so a collection can replace the nearest dropped item. The goods slot can also hold a non-collection, in which case the cast gives null, the else branch runs, and the collection overwrites the slot with no distance check. Meanwhile the typeCollection slot is never filled from here.

The fix is to index with typeCollection everywhere in this block: the lookup, the distance comparison, and both assignments. The logic stays the same: keep the nearer collection, or take this one when the slot holds nothing usable. A test should put a dropped item and a collection near the role and check that each slot ends up with its own entity. It should also check that a closer second collection replaces a farther one. I still need to look at whether other branches in this method show the same typo.